Across the printer service, device settings are read with bare numbers: `GetDeviceSetting(2)` for the printer's kanji/language setting and `GetDeviceSetting(3)` for the receipt paper setting. A reader cannot tell what each call fetches without tracing into the printer-init code, and a wrong digit would go unnoticed. Each of these reads should say which setting it means, by name, across every affected file, with no change in behaviour.

Today every caller passes a literal index to `m_objPrinterInit.GetDeviceSetting`. Index 2 feeds the two-byte or kanji character type. Some call sites test it for -1 or `int.MinValue` and fall back to a default or the XML two-byte value. Index 3 feeds the receipt paper value. One caller masks it with 65535 and divides by 100 to get millimetres. The meaning of each index lives only in scattered comments like "Kanji setting of the printer", and those comments differ from file to file.

I'll give the indices names in one place, `iDeviceSettings.LANGUAGE_SETTING` and `iDeviceSettings.RECEIPT_COLUMN`, and use them at every call site. I considered a local constant per class, but these reads are spread across several classes, so a single shared definition keeps them from drifting apart. I still need to check how `GetDeviceSetting`'s parameter is typed. If the names are plain integer constants they slot straight in. If they are enum members, the method needs a matching signature or a cast.

The main risk is a silent remap, so the names must resolve to exactly 2 and 3. The surrounding logic stays as it is: the -1/`int.MinValue` fallbacks, the 65535 mask, the path that passes the raw value on with no fallback, and the `m_bColumnEmulation36` branches. I need to grep for any remaining `GetDeviceSetting(` call with a literal so none is missed. A test should confirm that each call site still queries the same underlying index as before. A simple check is that a stub printer-init returning distinct values for 2 and 3 produces identical character-set and paper-size results before and after.